The product name and related file names are hard-coded throughout: "DS Commander" in captions, "DrivingSchoolCommander" in a marker file under the common application data folder, and a fixed folder for database backups. Renaming or rebranding the build means hunting down strings. These should follow the assembly's own metadata and the configured database location instead.

Right now gApplicationName and Mensaje.AttributeCaptionMsg are both Const "DS Commander", and SoftKeyCorrupta is built from CommonApplicationData plus a literal "\DrivingSchoolCommander.bad". I want the names to come from My.Application.Info.Title and the file name from My.Application.Info.AssemblyName. Those values are only known at run time, so a Const can't hold them. The module field becomes Public ReadOnly, and the class member becomes Shared ReadOnly, like SoftKeyCorrupta already is. Any place that uses these two names where a compile-time constant is required, such as an attribute argument or another Const, would stop compiling, so I need to search for those uses. If the assembly name differs from "DrivingSchoolCommander", the marker file name changes too, and that is worth confirming.

The same hard-coding exists in MainForm.BackupDatabase, which assumes the database sits at a fixed CommonApplicationData path. I'll derive its folder from SolroViaDBConnection by stripping "Data Source=". The backup test should locate its folder the same way rather than using a literal path, so it checks that backups land next to the real database file.